The activity built from a ride does not report the distance actually ridden along the route. When a race rider is moved close to the finish and then crosses it, the saved activity should show only the metres ridden up to the finish line.

Today ActivityBuilder.Build takes the distance as the sum of the rider's speed samples. That only matches the route when every sample is one second of riding and the rider never stops at the end. When the rider is moved to 30 m before the finish and rides on, RouteDistance stops at route.Length. The speed samples probably keep counting until the training is finished, so the activity overshoots the finish.

I want the rider itself to keep a RiddenDistance. MoveTo is the single place where riding advances the position, so it adds RouteDistance minus the previous value, after RouteDistance has settled. That way any clamping at the finish is already applied. Setting RouteDistance directly or calling BackToStart skips MoveTo, so a move adds nothing, and riding the route again adds again. The Build doc comment should drop its mention of speed samples. The test sets RouteDistance to route.Length - 30 and calls Finish from FinishLineCrossed, the way a race ends. It should pin the activity distance to 30, to six decimal places.